After the app is paused and resumed in the rooms screen, a "redeemRejected" message from the server is ignored. The player sees no rejection dialog and the chip total is not updated. It should behave exactly as it does before any reconnect.

On resume, DisconnectionProcess reconnects and re-registers the server broadcasts it cares about: "topUp", "maintenance" and "kickPlayer", each mapped to its TeenPattiGamePlay handler, before requesting "connector.entryHandler.reconnect". "redeemRejected" is not in that list. So after a pause and resume, the rejection probably has no listener, and TeenPattiGamePlay.OnRedeemRejected never runs. I'll add that registration next to the others, pointing at OnRedeemRejected. Making registrations survive a reconnect would be a larger change to the api layer, and it would diverge from how every other broadcast is handled. While I'm there, it's worth checking whether any other broadcast registered at first connect is also missing from this reconnect list.

The test should reproduce the real path. It enters the rooms, sends an application pause followed by a resume, and waits until TeenPattiFactory.disconnectedPlayer is null so the reconnect has finished. It then pushes a redeemRejected message with the text "Redeem rejected" and an amount of 71000. It should assert that the TopUpMsgDialogue opens with that text and that RoomScreen/totalChips reads "71000".